Some dialogs end themselves by hiding rather than closing. Under Mono, when such a nested modal returns and its parent closes in the same call, the parent stays on screen, disabled, and ignores Close. The purchasing UI tests work around this with a helper that re-enables and closes any window still visible, plus extra queued steps. The dialogs should end cleanly so their parents close normally on Mono as on .NET. The tests should then drive the real user flow without the workaround, so a regression in dialog closing shows up as a failure.

Several dialogs end their validate and cancel handlers with Me.Hide(). Among them are FrmReceptMult's CmdVA1_Click and its end-of-reception path, plus another form whose comment says it hides so the caller can still read RetourValide. Under Mono, a modal parent that closes itself straight after such a hidden child returns stays up, left disabled, so its Close does nothing. The test class copes with this in two ways. Etapes posts each step on the form's queue only after the previous one returns. The Fin helper then checks Visible, sets Enabled = True and calls Close again from a later call. Almost every scenario ends its Etapes chain with Sub() Fin(x).

I think the cause is the hidden child. A modal loop ended by Hide, nested inside another modal, leaves Mono's window state confused. Closing the child properly should let the parent's own close take effect. So I am changing those handlers to Me.Close(). That still ends ShowDialog and keeps the form's fields readable. A modal form that is closed is not disposed by Close, and RetourValide is global anyway. I am rewriting the comment to say this. Re-enabling the parent inside the product code would only move the hack out of the tests, so I am not doing that.

With the dialogs closing, Fin can go, and so can its comment. Etapes stays because the steps still need to run one after the other. Its summary now says each step waits until the previous one returned with the dialogs it opened answered, not that it works around Mono. Most chains just lose their final Fin step. The last toolbar click, TlbLignes.Items(2), is expected to close the form by itself.

A few spots need more care. In one FrmLivraisons scenario the chain had no toolbar exit. It ended with TlbFonctions.Items(4) and then Fin(l), so Fin was the only thing closing the form. That one needs an explicit l.Close() as the last step. For FrmContenuCde in another test, the chain was only "click Items(2), then Fin". It collapses to a direct c.TlbLignes.Items(2).PerformClick(). In the FrmLigneLivr scenario, the last step enters "-1" pieces and clicks CmdVA0. That form is probably expected to close itself through its validate path. I need to check that it actually does, or the test will hang waiting on a modal. The FrmEnteteCde chain with CmdVA0 then CmdVA1 just drops Fin, since CmdVA1 now closes.

On edge cases: switching to Close means FormClosing and FormClosed handlers now run where they didn't before. Any of them that validates, prompts or resets state still needs a look. Callers that show these forms again after a hide would also break. For forms shown with ShowDialog that are not disposed this is probably harmless, but every caller of FrmReceptMult and the other changed form should be checked for reuse. Forms I haven't touched that still end with Hide could show the same Mono symptom. Other dialogs in the flows, FrmLigneCde for instance, probably deserve the same review.

The tests themselves become the pin. Each scenario must finish, with no window left up, using only the user-visible exits: toolbar clicks, validate, cancel, or an explicit Close where the flow has no other exit. Their existing assertions stay as they are: commande states via Base.Nombre, the message texts collected in Textes, and the flag that FrmContenuCde was reached. They confirm that RetourValide and the form fields are still read correctly once the dialogs close instead of hiding.